The building construction screen has two bugs. If the player lacks wood when the screen opens, the build button stays unusable after the wood arrives and the screen refreshes, so building is blocked until the screen is reopened. Separately, immediate build is refused when the player assigns every free farmer to it, though doing so should be allowed. Both should work so players can build as soon as they can afford it.

The refresh path in BuildingConstructionSecView reloads gridData and the icon, then calls RemoveCondition and InitData. It never resets isCanBuild. A shortage found on the first pass probably sets that flag to false, and nothing on refresh sets it back. So after the wood arrives and the alert closes, the view is re-evaluated against a stale false, and the tap on Bottom/Btn_LevelUp goes nowhere. I'll set isCanBuild to true after gridData and the icon are loaded, before the conditions are rebuilt, so that only current shortages can clear it. Resetting it only where wood is rechecked would miss other resources.

The immediate build branch checks freeFarmerNum > SelectNum. Using every free farmer makes the two equal, and the request is refused. The check should be >=. Selecting more farmers than are free still fails, and so does a diamond shortfall in MathUtil.CheckUpDiamond.

The test needs to cover both paths. It first sets wood to 100 and opens building 11801, where the button sprite should be Btn_gray. Then it opens an alert, raises wood to 120000, and backs out, which triggers the refresh. Now the sprite should be Btn_blue, and a tap should send BUILDREF with the Build option. After that it reopens the view and taps Btn_Add four times, and the farmer label should read 6/10. I'm assuming here that 6 is every free farmer in the test setup; that still needs a check against the fixture. Last, tapping Btn_LevelUpQuick must send BUILDREF with BuildImmediate.